In the filter dialog, the "from" and "to" date pickers show the long date format, and that text does not sit well in the 220‑pixel‑wide fields. Make both pickers show short dates so the selected range reads cleanly and fits the layout.

Both fromPicker and toPicker get their bounds set to 220 by 20 pixels. Each has ShowCheckBox turned on and starts unchecked, so an unchecked picker probably means that end of the range is open. Format is never set, so they use the DateTimePicker default, which is Long. A long date with a weekday and month name, plus the checkbox, may not fit in that width, and it is more than a range filter needs. The fix is to set Format to DateTimePickerFormat.Short on both pickers in the same setup block, next to their other properties. I could use a Custom format with a fixed pattern, but Short follows the user's regional settings, which suits an Excel add-in.

Format only changes how the date is displayed. Value and Checked still behave as before, so the filtering code that reads those pickers should not need to change, though I still want to confirm that nothing downstream parses the picker's text instead of reading Value. A test should check that both pickers report Short format, still show the checkbox, and start unchecked.